Under Mono the app fails when it tries to open files and folders to everyone by giving them a Windows access rule, because Mono has no Windows ACLs. Setup should finish on Mono, with files and folders keeping their normal Unix permissions, while Windows behaviour stays the same.

Both helpers first do some earlier work on the path. They then call File.GetAccessControl or Directory.GetAccessControl, build a WorldSid SecurityIdentifier and translate it to an NTAccount to grant access. Under Mono, GetAccessControl throws PlatformNotSupportedException, so the whole call fails. I plan to wrap only that read in a try and, on that one exception, return early. Whatever the helper did to the path before that point has already happened, and on Unix the path keeps its normal permissions. I prefer this to an up-front OS check. It is narrower, it keeps any other exception visible, and it starts using ACLs on its own if the runtime ever supports them.

The same Mono gaps turn up elsewhere. A registry key that fails to be created with its ACL now falls back to a plain CreateSubKey. Uninstall enumeration now treats a null Uninstall key as an empty list. A test should check that, under Mono, calling both helpers does not throw and the file or folder is still there. On Windows it should check that the Everyone rule is still applied.